The project object cannot tell whether it is the blank project the application starts with or one that has been opened from a file. It also cannot tell whether it has unsaved changes. Without this, the application cannot warn before discarding edits or choose between "save" and "save as". The project should expose both facts. Loading a project should leave it recorded as opened from its file and unmodified.

Today the loading routine copies Name, the software and hardware configurations, the management level and the global properties from the loaded project, and sets the password lock from the project protection. It never records the file path it was given, so FullName stays whatever it was before, and nothing tracks modification. I can derive "default project" from FullName being null or empty instead of keeping a separate flag that could drift. For that to work, the load has to set FullName to filePath before NewProjectLoaded fires, so handlers see the right answer. Saving to a new file should probably also set FullName, but that code still needs a look.

The dirty state needs to be a real stored value with change notification, because UI such as a title asterisk or save-enabling will bind to it. I raise PropertyChanged only when the value actually changes. Loading clears it, and I do this after the password lock is restored and before NewProjectLoaded, so listeners start from a clean state. What actually sets IsDirty to true belongs to the editors and is not part of this change. Tests should check that a fresh project reports IsDefaultProject and is not dirty. They should check that after a load FullName equals the path, IsDefaultProject is false and IsDirty is false even if it was true before. Setting the same value twice should raise PropertyChanged only once.